The palette's undo button should take back the last added image, colour or text layer, or the last recolour. Today, painting a stroke also goes on the undo history, because the command that commits a stroke's texture to a layer keeps the layer's old texture, rect and texture rect so it can restore them. As a result, undo after painting reverts the stroke instead of the layer action the user expects. Finished strokes should stay on their layer, and undo should skip them.

UpdateLayerTextureIC currently saves the layer's previous texture, rect and textureRect in Execute, then assigns the new ones. It overrides UnExecute to put the saved values back through a shared SetLayer helper that also emits UpdateLayerTextureOC. So every finished stroke is an undoable step sitting on top of whatever the user did before. Each step also holds a reference to the replaced Texture2D for as long as it stays in history. With the palette now offering a single undo meant for adding layers and recolouring, a stroke in between makes that undo revert paint instead.

I'll drop the saved fields and the UnExecute override, and fold SetLayer back into Execute. Execute still sets texture, rect and textureRect on the layer and returns the same UpdateLayerTextureOC with the layer id, new texture and rect. I'd rather not keep a reverse path that nothing should reach. I'm inferring that without the override the command falls back to the InputCommand default. I still need to check what that default does: whether the undo stack skips such commands or records a no-op, since a recorded no-op would still swallow one press of undo.

Tests should pin down two things. First, after adding a layer and painting a stroke, one undo removes the added layer and the painted pixels remain. Second, the layer's view is placed and sized to the stroke's rect. That placement part belongs to the layer view's handling of the output command, which now repositions on texture updates.